The LayerData form's code-behind has Handles clauses that still point to the old control names TXT_OCR and BTNaddBoring. The designer controls now use the descriptive names OcrBox and AddBoringButton. Until those clauses match the current control names, the OCR validation handlers and the add-boring click handler cannot bind. The form needs to build, validate OCR input and add borings as it did before.

In LayerData, the Validated and Validating handlers for the OCR field are declared with Handles TXT_OCR.Validated and Handles TXT_OCR.Validating. The add-boring handler uses Handles BTNaddBoring.Click. The controls on the form are probably now declared WithEvents as OcrBox and AddBoringButton, part of the same renaming that gives FRM_HelicalAnalysisSettings OkButton and EmodBox and FRM_Helical PitchBox and SBox. With the old names, VB reports a compile error because a Handles clause needs a WithEvents variable of that exact name. I could rename the designer fields back instead, but the other forms are moving to the new names. I only change the Handles targets and keep the method names TXT_OCR_Validated, TXT_OCR_Validating and BTNaddBoring_Click, since the designer or other code may reference them.

I still need to search the rest of LayerData for any other direct use of TXT_OCR or BTNaddBoring, such as setting Text or Enabled, because those would also fail to compile. The handler bodies act on sender and e.Cancel, so they do not need edits. To test, I would confirm that tabbing out of OcrBox with an out-of-range value sets the error provider and cancels focus. I would also confirm that clicking AddBoringButton adds a new Boring to _boringList.